Right after restarting the game from the settings screen (confirming the restart), tapping fast does not seem to pay the full income bonus that a fresh run should give. A restart should leave the bonus working as in any normal run, so players aren't shortchanged.

The existing IncomeBonusTests cover bonus payouts in ordinary play, but nothing covers the path through ScreenSettings, Restart and ConfirmYes. My guess is that restarting leaves some bonus-related state stale, or fails to reset it when no bonus run was in progress. That would explain why the next burst of fast taps earns little more than the plain per-tap income. Where that state lives and how restart clears it still needs a look before I touch the game code. I want a failing test first that pins down the observable outcome.

The test calls Ready(), then waits 5 seconds so no bonus run is active, then does the restart. It reads MoneyOfADay() and money, calls TapFast(), and waits another 5 seconds. From the money gained it subtracts c_fastTaps * (20 + day), which I treat as the base income per tap, and asserts the rest is above c_fastTaps * 10. The bonus goes into the assertion message so a failure shows how short it fell. I check a lower bound, not an exact amount, so the test doesn't depend on the exact bonus formula.